Some names in this code are misleading or cryptic. The helper that picks an open generic implementation type is called GenericArgumentsAreEqual. That suggests it compares type arguments, but what it actually decides is whether a candidate implements or derives from a given generic definition. Its locals are one- or two-letter names, and the variable that launches a URL is called "forum". The names should say what the code does, with no change in behaviour, so the lookup logic is easier to read and to trust.

The private static helper GenericArgumentsAreEqual(type, t) first checks that both types have the same number of generic arguments. It then walks t's interfaces, and after that its base-type chain, looking for a generic type whose definition equals type. Argument-count equality is only a cheap pre-filter; the actual answer is "t implements the generic definition type". The name misleads anyone reading the resolution loop over ImplementationTypes. I'll rename the helper to ImplementsGenericDefinition and update that single call site inside the loop.

The locals get clearer names as well: l, l1, i and b become candidateArguments, definitionArguments, implemented and baseType. One thing keeps this from being purely cosmetic. The parameter naming is that "type" is the definition and "t" is the candidate, and I need to keep that mapping exactly. Otherwise the labels would read backwards.

Separately, the URL-opening method stores its Process in a variable called "forum", even though the method opens any URL. I'll rename it to browser. The shell-execute call and the catch stay as they are. A similar misspelling fix, requestedFielName to requestedFieldName, is going in elsewhere in the same pass.

This is a pure rename. The logic has no control-flow or comparison changes, so behaviour stays identical. A test, if one is added, should pin down that lookup still returns an open generic implementation for a definition it implements through an interface or through a base class. It should also check that lookup returns null when arity differs. I should also search for other callers of the old helper name, though it is private and probably used only here.